The system that reports custom-route status for pedestrian path agents only wakes up when an agent has both a pending status update and is pooled at once. So updates go unreported in the usual case. It should run whenever a custom-route agent has a status update or has been pooled.

Right now OnCreate builds updateQuery with GetEntityQuery, requiring PathAgentComponent, CustomReachTargetTag, PooledEventTag and PathAgentUpdateState all together. It then passes that query to RequireForUpdate. The old comment even admits it: the system updates only while some entity has all four, though the loop below visits a wider set. A route agent whose status changed but isn't pooled, or one pooled without a pending update, never triggers an update. So a status change isn't reported until something unrelated happens to line up.

I'll rebuild the query with EntityQueryBuilder. PathAgentComponent and CustomReachTargetTag stay required, and PathAgentUpdateState or PooledEventTag become WithAny. I'll also rewrite the comment to match. PathAgentUpdateState is enableable. I should check whether a WithAny on it counts disabled instances for RequireForUpdate; if it does, the system may update idly, which is harmless. I'll probably leave the loop itself alone. A test should confirm that a custom-route pedestrian's status callback fires without the agent being pooled.